In the Turret's bullet-trail firing code, the spawned trail object sits in a local called `x`, which tells a reader nothing. Related weapon and spawner scripts have the same problem with placeholder names. Give the local a name that says what it holds so the firing path is easier to follow. Behaviour must stay exactly as it is.

When `m_BulletTrail` is set, the turret instantiates the trail prefab in one of two ways. If `weaponTransformReference` exists, it uses that transform's position and rotation. Otherwise it uses `_bulletOrigin` with `Quaternion.LookRotation(_bulletDirection)`. It then sends "FireBulletProper" to the new object with a `VelocityAndTime` built from `_bulletDirection * m_BulletSpeed` and `_distanceForBulletTrail / m_BulletSpeed`. The instance is stored in a local named `x`, and I want to call it `bulletTrail` so the SendMessage call reads plainly.

The rename only touches the declaration and its single use. The ternary, the cast to GameObject, the message name and `DontRequireReceiver` all stay as they are, so it is purely a readability change. It belongs with the similar renames in the cop shooting, boss turret and civilian car scripts. Because the variable is local, nothing outside the method can refer to it. Compiling plus a quick in-game check that trails still spawn and move is enough; no behaviour test is needed.